The module does not build cleanly. Several assignments and calls pass values whose numeric types do not match their targets. One example is storing the parsed track count from a <tn> response into ITRACKCOUNT. Another is the page, duration and list-position values elsewhere. The module should compile again, with each parsed or passed value converted to the type its destination expects.

In both response handlers, ITRACKCOUNT is assigned directly from Functions.Atoi on the text that FUNCEXTRACT pulls from between <tn> and </tn>. The same pattern shows up across the module. The result of Atoi is probably a wider or differently signed integer than the field it goes into, and C# will not narrow it implicitly, so these lines fail to compile. I'm adding an explicit (ushort) cast at both sites.

I'm not changing the field's type. Other files use ushort as the convention for these module fields: IDURATION, ILASTPLAYERPOS and IMUSELISTPOS get the same treatment, and FUNCCHANGEPAGE now takes ushort. Keeping ITRACKCOUNT consistent with them is cleaner than widening one field and cascading changes into every comparison.

Edge cases: a missing <tn> tag gives 0. The existing check on ITRACKCOUNT > 0 together with Find("<tn>") still guards against that. A count too large for ushort would wrap silently. That probably can't happen in practice, but I can't be sure without checking the server limits.

A test should confirm the project builds. It should also feed a response with a <tn> count and one without, and check that the count-dependent branch runs only in the first case.